The reconciliation control filter (RangoConcBancaria) has no test for the case where the user leaves the "desde" date empty. Today a user can pick a bank, an account and only an end date, ask for the "Conciliado" listing and press Actualiza. We need to pin down what that does: no error message, no opening balance, and every reconciled movement up to the end date, including earlier months, listed by reconciliation date with the voided cheque last. Message boxes raised during these tests must not block the run.

The existing tests drive the RangoConcBancaria window against the seeded Empresa85 data. They fill TextBox1 and TextBox2, press cmdActualiza, and read either the warning text ("Ingrese una Cuenta") or the rows of the report that opens. None of them covers leaving Fecha1 blank. I expect an empty "desde" reaches SQL Server as 1900-01-01, so the query starts at the beginning. The report should then show no opening balance and should also include what was reconciled in February, not only March.

The test will write B25, CTA2500 and only Fecha2 = 31/03/2026, choose "Conciliado" in FlatComboBox1, press Actualiza and take the detail rows of the report shown. From the seed I expect four rows. The first is dated 2026-02-25, has 0 in Numero4 (the opening-balance column) and 1000000 in Numero3. The next two carry 300000 in Numero10 and 1200000 in Numero2. The last has "CHEQUE ANULADO" in Campo3. This fixes both the order by reconciliation date and the voided cheque going last. I still need to check that these figures match what Sembrar actually inserts.

A blank date could easily make the window show a message box, and that would hang the test or hide the failure. So the class will inherit CierraMensajes, which probably dismisses message boxes and records them in Mensajes. The test then asserts that Mensajes is empty. That change applies to the whole class, so the existing tests will run under it too. I need to confirm that the tests which read Aviso(ventana) still see their warning text.